The scripted console driver for the game can only wait, press keys, click objects by path, send messages, and print visible text. It has no way to put keyboard focus on a particular UI element. Because of that, a script can't drive the game by keyboard alone, for example by focusing a button and pressing Return. The `show` listing also doesn't say which objects are buttons, so finding targets means guessing paths. I want scripts to be able to focus an object by path and see buttons in the listing. That lets keyboard and controller navigation be exercised the way players use it.

Right now the command loop resolves a path into a GameObject only for `click` and `send`. Everything else is `wait`, `key`, `show` or `quit`. Any flow that depends on which object is selected in the EventSystem can't be reproduced from a script. That covers pressing Return on a focused button and stage content scrolling to follow the selection. The other tests now drive these paths by calling EventSystem.current.SetSelectedGameObject and then pressing keys, so the console should offer the same move.

I'll add a `select PATH` command. It resolves its path through the same Engine.FindPath guard that `click` and `send` use, so a missing object prints "no object" in the same way. Otherwise it calls SetSelectedGameObject. After that it advances one Engine.Frame, the same as `key`, so the selection settles before the next command runs. I'm not going through Engine.Click, because clicking activates the target. Selection should only move focus, so that a later `key Return` does the activation, or doesn't if the target is hidden. The default help line has to list `select`.

For discovery, Show(Transform) will print the path with a "[button]" tag for any active object that has a Button component. This happens before the text checks, so a button with a label appears twice: once as a button and once with its text. Inactive subtrees are still skipped by the existing early return. A test should check that an unknown path prints the error, and that selecting a button and pressing Return triggers it.